Event entries held in an array should be written to the event file in exactly the same form as entries held in a list, so the usual reader can load them back. Right now nothing checks that array-backed collections produce a file the reader accepts.

WriteToFile works on an IReadOnlyCollection<EventEntry>, and the existing test already calls it through that interface. It also checks that a refused path throws ArgumentException and creates no directory. An array is also an IReadOnlyCollection<EventEntry>, so callers can pass one directly. What matters is that the archive then holds content an XmlSerializer for List<EventEntry> can read. If the serializer were built from the runtime type, arrays could produce something the reader does not expect. I still need to check whether the writer already turns the input into a List<EventEntry> before serializing, and add that step if it does not.

I want a test that pins this from the outside. It writes entries.ToArray() to a new copy.nietw file in the same temp directory, so the existing finally block cleans it up. It opens the result with ZipFile and requires exactly one archive entry via Single(). It then deserializes that entry with an XmlSerializer for List<EventEntry> and asserts the two entries come back. This checks the round trip rather than internal calls.